Browse columns cannot show the integer number of a linked document. There is no column format for it, so each screen would have to map the linked document's code_entete field and its integer casing by hand. Browse columns need a standard format for this number, applied under a given table alias the way the other formats are.

The FormatHeaderType enum is explicit and continuous. Its documentation states values from 0 to 53, and the last value is UTypeMvt=53. AutoFormat's switch maps each value to a SQL field and a ColumnCasing. I add the next value, 54, and update the summary to 0 to 54 so the documented range stays true. I don't reuse an existing value, because other code probably depends on those numbers. In the AutoFormat switch, the new case sets ChampSQL to code_entete, prefixed with the trimmed alias when alias[0] is non-empty, but only when __cansq allows it. Every time it sets the casing to Entier. Any other place that enumerates or bounds these values still needs a look.

Callers currently write AutoFormat.ForceFormat(header, type, "_v") on each header except header 12. So I also give the column header class an instance ForceFormat method that delegates to AutoFormat.ForceFormat with the same arguments. A test should pin down both results: the SQL field is "code_entete" with an empty alias and "alias.code_entete" with a padded alias, and the casing is Entier either way.